The player's command language cannot reach into lists or arrays. A path like Proxy:HighlightObjectsProxy._highlightObjects[0] or a chain step such as ._items.2 fails, because every step is treated as a field or property name. The click command also falls short. It calls OnMouseDown/OnMouseUp directly and never moves the mouse, so scripts that read input never see a press, and UI buttons never receive it. The type command always refuses. Tests of the project's highlighting, localisation and UI flows need all three to behave the way real input would.

The value getter walks a member chain by calling Read with Member(value.GetType(), name) at each step. SetChain does the same when writing. Member lookup knows nothing about numeric steps, so an index into a list or array reports a missing member. My plan is to treat a chain segment that parses as an int as an element index; when writing, only when the current object is an IList, and when reading, by casting the current object to IList. When reading, I index the list. When writing, I take the element type from the array's element type or from the first generic argument. At the last step I parse the text into that type; otherwise I recurse into the element. A null element is replaced with Activator.CreateInstance first. Writing back into the list keeps structs correct, and the existing chain logic then writes the list itself back up the chain. Two edge cases remain: a list type with no generic argument would break the element-type guess, and an out-of-range index fails without a clear message. I will accept both for now.

Click currently calls three parameterless mouse messages on every MonoBehaviour and then advances one frame. No actual input is produced. Behaviours that poll the mouse button in Update see nothing, and uGUI buttons ignore it. I split the work by target. A RectTransform target goes to a UiInput helper, which goes through the EventSystem or calls the handlers directly when there is none. Any other target gets a real press and release. I place the mouse at the point where the first active, enabled camera sees the object. Then I set button 0 down, advance a frame, and send OnMouseDown. After that I set it up, advance again, and send OnMouseUp and OnMouseUpAsButton. I keep the direct message calls rather than relying only on Unity's own dispatch because the positioned mouse may miss the collider. If no camera exists, the mouse is simply not moved.

Type now asks UiInput to put the text into the target. It strips one pair of surrounding quotes first, so `type X "hello"` works. It still throws the same "takes no text" error when the target has no text component, and it advances one frame after a successful type.

UiInput and the InputState setters still have to be written, or checked if they already exist. Tests should pin down several things: setting an element inside a list field, such as an array of component references; reading one back by index; a button click reaching onClick; a click on a collider object being seen by Input.GetMouseButton in Update; and typed text landing in an input field with the quotes removed.